Vectors read from text files come out wrong or fail to parse on machines whose locale uses a dot as the decimal separator, for example English systems. The parser only works where the comma is the decimal mark. Numbers written with a dot should parse the same on every machine, whatever the system's regional settings.

Right now getVector2 and getVector3 skip arr[0] and take the components from arr[1] onward. For each component they split on '.', join the parts back with ',', and hand the result to float.Parse with the current culture. That only works where the comma is the decimal separator. Under an invariant or en-US culture the comma counts as a group separator, so "1.5" becomes "1,5" and probably parses as 15, which silently corrupts geometry. The input format always uses dots, so the honest fix is to parse each string directly with CultureInfo.InvariantCulture and drop the character swapping. I also need to add using System.Globalization.

I won't make the swap conditional on the current NumberFormatInfo. That keeps the parse tied to the machine's settings, while the invariant culture fixes one meaning for the file format. Exponents and negative signs are still accepted by the default float style. Other parsers in the project that use the same split/join trick probably need the same fix, so I'll search for them. A test should set CurrentCulture to both de-DE and en-US and check that "1.5" gives 1.5 in both cases.